On the application form, several controls do nothing when used. The print settings panel cannot be closed with its hide button. Adding a document row on the Preview tab has no effect. Field highlighting and Enter-to-next-field also fail for some inputs. These handlers should respond again, and the fixed tax amount should be editable only while its box is ticked, so that Update saves both the tax and the documents.

Many handler methods in FrmApplicationFormNew carry the right names and signatures but have no Handles clause. Nothing connects them to their controls, so they never run. Examples are btnPnlPrintHide_Click, btnAddRow1_Click_1, dg1_CellContentClick_1, the pnlPrintSetting mouse-drag trio, btnBrowseImage_Click, and the Enter, Leave and KeyPress pairs on txtWifeName, txtBhogwatdar, cmbBharank and cmbMalmattaKhaliJaga. I am adding Handles to each one. Wiring them in the designer with AddHandler is the other option, but Handles keeps the link next to the method, and it matches how the rest of the form is written. The CbFixTax toggle that enables txtFixTax probably needs the same treatment, and I need to check it.

The existing Update scenario in EventsTests is the best place to pin this down. I tick CbFixTax, untick it, and tick it again. After the untick, txtFixTax must be disabled, and after the final tick it must be enabled; this catches a handler that only fires one way. I enter 500 and check that App_FixTaxAmt reads back as 500. Next I click btnAddRow1 and put a path in cell 2 of the first dg1 row. After Update, tblImages should hold that Img_Path for the owner's name. Finally, opening the print panel and clicking btnPnlPrintHide should leave pnlPrintSetting hidden.